The record-status names used across the data layer no longer match one shared vocabulary: "Added", "Original", "Unchanged" and others mean overlapping things. The segment deck list and its callers must use the unified status names so the code builds and reads consistently.

Today the segment list's Add, Insert and InsertRange overwrite ModelDeckSegmentId with sg.NextValue and set Status to RecordStatus.Added before calling the base method. InsertRange stamps the items in a first pass, so the sequence is enumerated twice. The status enum is being reshaped into action-style members: Added becomes Insert, Changed becomes Change, Deleted becomes Delete, and both Original and Unchanged collapse into Clean. Once the old names go away, every reference has to follow. In this file that means the three stamping sites move to RecordStatus.Insert, and the renumbering behaviour stays exactly as it is.

I am not keeping aliases on the enum for the old names. Two names for one state is the confusion this work removes. One point needs checking. The production code casts the status to int and compares it against values stored in table rows, so the numeric values behind Insert and Change probably must match the old Added and Changed values. A test should add, insert and range-insert segments, then assert that each gets a fresh sequence id and Insert status.